The game-server protocol layer is missing several contract types that other code expects in the `soldaNia.mProject.gameServer.protos` namespace: `Cm_BEX_HeroState_BT`, `Cm_BEX_TeamState_BT`, `EnemyInfo_BT`, `MagicEquipment_BT` and `PvpSimplePlayer_BT`. Because of this, the project probably does not build. These types need to exist as protobuf-net contracts whose contract names match their class names. They also need to carry any unknown fields they receive, so that messages using them deserialize and re-serialize cleanly. Other gaps of the same kind elsewhere in the protocol files are being closed together with this one.

This file is a collection of protobuf-net contract classes in `soldaNia.mProject.gameServer.protos`. Each class follows the same pattern: it is marked `Serializable` and `ProtoContract`, implements `IExtensible`, and keeps a private `extensionObject` returned through `Extensible.GetExtensionObject`. The five types listed above are not declared here. The BEX battle-state messages, enemy and equipment info, and the PVP player summary are probably referenced elsewhere by these names. Until they exist, those references cannot resolve.

I will declare each type at the end of the namespace as a public partial class. Each one gets an explicit `ProtoContract(Name=...)` equal to the class name, a parameterless constructor, and the same extension-object plumbing as its neighbours. Declaring them partial means members can live in another part without a clash. Keeping them otherwise empty avoids inventing field numbers I cannot confirm. Because of the extension object, unknown fields that arrive on the wire are retained rather than dropped. I prefer this over writing out full field lists now, which would risk tag mismatches with the server.

One edge case is a partial declaration of any of these names elsewhere that repeats the `Serializable` or `ProtoContract` attribute. That would be a duplicate-attribute compile error, so I still need to search the project for each name. The same check applies to the companion stubs going into other files, such as `Cm_World_Boss`, `Sm_Barracks`, `Sm_HeroAttr` and the payment contracts. There, `Cm_Payment` and `Cm_PayMent` differ only by case. C# accepts that, but the contract names must stay distinct on purpose. Some of those stubs also carry empty nested enums such as `Action`. None of the types I am adding here need one.

A test should confirm that the project compiles with these names resolved. It should round-trip a default instance of each type through `Serializer` without error. It should also check that a payload containing fields unknown to the class survives deserialize-then-serialize byte for byte, which pins down the extension-object behaviour. Finally, it can assert that each `ProtoContract` name equals its class name.